The automatic import in the import menu has no test coverage. Nobody checks that turning it on starts its timer, that a tick runs the saved import profiles in the background, or that turning it off stops it. A regression here would go unnoticed, because scheduled imports run unattended. I want a test that creates a profile importing a small file into the template service table and switches automatic import on. It should then cause one scheduled run, switch automatic import off, and confirm that the imported row is actually in the database.

Existing tests in this class drive the import form through its menu item and the profiles dialog. One of them creates a profile and checks that it appears in listViewProfile. Nothing exercises ToolStripMenuItemImportAutomatic, which presumably toggles a form timer (timerImport) whose tick starts a BackgroundWorker that runs every saved profile. I want to build on the same helpers: Seed a VAT row so the template service has its prerequisites, Show the import form, then open the profiles form through the ImportProfilesForm field. Next I add a new profile sourced from a temp CSV with a single line, "801;Plugg", and map column 1 to Artikelnummer and column 2 to Artikelnamn.

Waiting for the timer's real interval would be slow and flaky. So I check timer.Enabled right after the click and then invoke the protected OnTick through reflection, which runs the same handler the schedule would. The worker runs off the UI thread and probably reports back through RunWorkerCompleted on the message loop. I poll worker.IsBusy and pump Application.DoEvents with short sleeps. The loop has a fixed cap, so a hang fails the test instead of blocking it. The second click has to turn the timer off, and I assert that too, so the toggle is covered in both directions.

The final check is a Scalar query for Name where Number = 801, expected to be "Plugg". For this assertion and the timer-enabled one, I join MainWindow.Messages into the failure text. If the feature reports a problem through a message box, such as a bad profile or a missing file, the reason then shows up in the test output. The timer and worker field names are private, so reflection uses NonPublic | Instance flags. If those names change, this test needs updating.